Replay playback goes wrong for the last car in a frame. Its nitro progress, cooldown, stock nitro, speed, time and nitro state are read only on some frames. On the others those values are missing and the read position in the record drifts, so every later frame is garbage. Separately, when the recording hits its size limit and the file is deleted, the old in-memory data stays around. Both should be fixed so replays decode cleanly.

In the frame-reading loop of Playback, each car's entry reads position, rotation, a drift angle from a ushort and steer from a byte. All of that sits inside an enclosing block. The last car (i == carNum - 1) then has extra fields: drift nitro progress, nitro cool time and stock nitro progress as bytes, current speed as a ushort, the frame's current time, and a byte passed to ReadNitroState. Right now those reads are nested inside the same enclosing block. Whenever that block is skipped, the last car's extra bytes are never consumed, even though the writer probably emits them every frame. searchStart then lands in the wrong place, and every later frame is decoded from misaligned bytes. I'll move the last-car check out one level so it runs after the enclosing block, still before pbdata.Add. Dropping the condition entirely would be wrong, because only the last car carries these fields. I should still compare this against the writer to confirm the byte order and the every-frame assumption.

Second issue: when sizeLimit reaches FPS_BUFFER_LIMIT_LENGTH, the code deletes the record file and returns, but _data keeps its old contents, which could later be read or saved as if valid. I'll set _data to null on that path. Any code that uses _data then needs a look to make sure it handles null.

A test should replay a recording that mixes frames where the enclosing block is taken and frames where it isn't. It should check that the last car's nitro and speed values match and that the final frame still decodes correctly. It should also check that hitting the size limit leaves _data null.